Three problems on the vehicle return form. For a long-duration rental, the kilometre-overrun check can crash when the authorised and driven kilometre fields are still empty, because those fields are only filled once the return mileage field is left. The "vehicle has no damages, really make it unavailable?" prompt appears in the damaged-vehicle case instead of when there are no damages and the unavailable box is checked. Cancelling the damages dialog resets an amount already entered to 0, and since the field is read-only it cannot be restored. All three cause wrong results or lost data at check-in.

In the long-duration branch (res.longue_duree == "O"), the code calls Convert.ToInt32 on km_autorises_ultraMaskedEdit.Text and km_fait_ultraMaskedEdit.Text. Only km_ret_ultraMaskedEdit_Leave fills those fields, so if the user never leaves the return mileage field, the conversion of empty text will probably throw. I don't want to guard the conversion and skip the check, because that silently lets an overrun pass. When either field is empty after trimming, I run the Leave handler with km_ret_ultraMaskedEdit as sender and EventArgs.Empty, and then do the comparison. I still need to look at whether the handler itself can leave the fields empty, for example when the return mileage is blank. If it can, the conversion can still fail, and a test should cover that case as well as the case where the focus never left the field.

The "Le véhicule n'a pas subi des dommages" prompt is currently an else-if nested inside the block that, judging by its comment, handles the case with damages. So the question about a vehicle with no damages is asked in the wrong situation. I am moving it out as an else of the outer condition, guarded by dispo_ultraCheckEditor.Checked. It now only appears when there are probably no damages and the box is already checked. Yes keeps the box checked and No clears it, and the comment will say so. A test should confirm the prompt never shows in the damaged path, and that it shows exactly once when there are no damages and the box is checked.

For the damages dialog, an OK result still writes f.dommages. Any other result currently forces dommages_ultraMaskedEdit.Value to 0, which wipes an earlier amount the user cannot re-enter, since the field is read-only. I will set 0 only when the field is empty, so cancelling keeps the previous value. A test should cancel after a prior OK and check that the amount survives.